Disposing a CAN, LIN or FlexRay adapter bus nav while monitoring is still running frees the native adapter without stopping the monitor thread first. That thread may be in the middle of handing a frame to the monitor buffer, and then it keeps using an adapter that is already gone. Disposal should wait: once Dispose returns, no monitor thread may still be inside the buffer. This matters for callers who dispose a nav without calling stopMonitoring first, and it should hold for all three bus types.

The Dispose(bool) paths for the three navs go straight into tearing down m_ad. For CAN and LIN that means switching the adapter offline and releasing it. For FLX it means calling Module1.DestructDSCFLXAdapter. None of them stops the monitor first. A thread started by startMonitoring can therefore still be running, or be inside EnqueueBusFrame on the target buffer, while the adapter is freed under it. On the CAN nav a replay may also still be active, so that path should stop the replay as well. The fix is to call stopMonitoring(), plus stopReplay() on CAN, as the first step inside the disposing branch, before m_ad is touched. I assume stopMonitoring joins the thread, so Dispose blocks until it exits. That needs a check in each implementation. I also need to confirm that calling it when no monitor is running does nothing, because many callers dispose idle navs.

To test this I need a way to catch the thread mid-enqueue. The plan is a buffer derived from DSCBusFrameRingBuffer whose EnqueueBusFrame override sets a volatile flag, sleeps 200 ms, clears the flag and then calls the base method. The buffer also gets a helper that waits until the flag is set, disposes the nav, and reports whether the flag was seen set and has since cleared. That proves Dispose did not return while the thread was still inside. The helper needs CanBusTests.WaitFor to tell it whether the condition was met rather than just timing out, so WaitFor should return a bool.

Each bus gets its own case: start monitoring into the slow buffer, put one frame on the bus, then assert the helper returns true. If the frame never arrives, the assert fails instead of passing by accident.